The privacy service hard-codes its failed-attempt limit (5) and its brand-text trim length (60) as literal numbers. Other parts of the project may depend on the same values, so the limits can drift apart. Both should follow the project's shared privacy settings.

Right now `GizlilikServisi` returns TooManyRequests once the cached counter under "gizlilik.deneme." plus the client reaches `>= 5`. `Kirp` trims its input and cuts it to 60 characters. Both numbers are inline literals. If anything else validates brand text or reports the attempt limit, it has to repeat them by hand. Since no other code file needs to change, I expect `GizlilikSabitleri` already holds `EnCokDeneme` and `MarkaMetniUzunlugu`, so I point at those rather than adding private constants in this class. I still need to confirm that they are 5 and 60, so behaviour stays identical.

The comparisons stay as they are. The limit stays inclusive (`>=`), and text of exactly the maximum length is kept unchanged. Tests should pin three things: the request after the limit-th failure is rejected while the one before it passes, trimmed text at the boundary length is untouched, and longer text is cut to exactly that length.